The battle tests no longer fit the overworld they run on. Opening a tile's combat prep window now waits for the friend list from the game server, so a fixed pause before tapping "press to start" can run out before the combat screen exists. The tests also build network and achievement managers that the overworld now provides, and one test assumes a fresh defeat count of exactly one. The march check accepts outcomes where nothing happened. The tests should wait for the start button itself, rely on the overworld's managers, count defeats relative to the start, and prove real combat happened.

Right now StartBattle taps the border tile, reads the prep window, taps StartButton and then waits a flat 3 seconds of game time before tapping PressToStart, unless the automatic runner is on. That worked while the prep window opened at once. Now the prep window first asks the server for the friend list, so how long it takes depends on a real round trip and not on game time. A fixed game-time wait can finish before the start animation is built, and the tap then misses. The leftover debug block prints the prep screen, the current screen and the errors when no "Hand/" appears.

I'd rather poll for the element than raise the fixed wait. A longer wait only moves the race somewhere else and slows every battle test. The new helper steps game time by 0.1 s while Device.Find returns null, and it sleeps 5 ms of real time each pass so the server thread gets a chance to answer. It stops after 20 seconds of real time, so a broken server fails the test instead of hanging it. After the element appears I still wait 2 s, so the start animation can settle before the tap. I call the wait whether or not runAutomaticBattle is set. The start animation is probably built in both cases, and waiting on it is a cleaner sign that combat has begun than a guess. The debug printout goes away because the real cause is now handled.

AchievementManagers existed only because the overworld did not hold MainNetworkManager, AchievementsLogNetworkManager and AchievementEventNetworkManager, and a win reports to them. The overworld's online setup now creates those managers, so the test that wins a battle should stop making its own copies. Keeping them risks duplicate singletons next to the overworld's, and it would hide a regression if the overworld ever stopped providing them.

The march test ends on an assertion that passes too easily. Its hp check is an OR of three things: the enemy general is damaged, or every Player3 unit is dead, or the scout is gone. A battle where the scout simply vanished would pass it. I'm changing it to require that the scout, if it is still alive, is below z 10, past where it is checked to be right after the drop. I also require that at least one Player3 unit has hp below its maxHp. That pins the real behaviour: units march and shoot by themselves. For errors I switch from Debug.Errors to GameErrors.Now, the same way the tool tests check, so both files use one error source.

RunningOutOfTimeLosesTheBattleWithoutRewards asserted totalBattleDefeated equals 1. That only holds if nothing earlier in the run or the starting save has counted a defeat. Reading the count next to the currency before the battle and asserting one more is the honest check and does not depend on the save's starting state.

Alongside this, the tool tests reset autoTestMode, autoDeplayUnit and detailedData in Dispose so the battle test scenes do not leak into other tests. The tile and combat-data expectations move to the zone1_border content. The tests should pin down four things: the start button is found before it is tapped, a won battle reports without test-made managers, enemies take damage during the march, and a timeout adds exactly one defeat.